The amount type's string formatting has several faults. If the shared format is null, calling ToString() can recurse back into itself instead of falling back to a plain representation. The rounding helper can throw when the character it inspects after the decimal point is not a digit, as in some exponent forms. The "ML" and "LL" codes group digits as 2,3,3 instead of the Indian 3,2,2 style, so lakh-style amounts read wrongly. Any other format string produces output that does not contain the amount at all. All of these should give correct, usable text.

Parameterless ToString() only checks the static Format against string.Empty. A null Format therefore passes the check and goes into ToString(format, provider). That method's doc says a null format falls back to ToString(), so the two can call each other without end. I plan to test the static Format with string.IsNullOrEmpty, so both null and empty skip the formatted branch. I will also cut the doc note about recursion, because that path is gone.

In the rounding helper, the code finds the "." and runs Int32.Parse on the character at decimals + 2 past it. A string like "1.5E-05" has a "." but the character there may be 'E' or '-', and Int32.Parse then throws. I will guard the parse with Char.IsDigit, so a non-digit just skips the adjustment, as the no-"." cases already do. I am not going to touch the decimals + 2 offset itself. The comment explains it and it is a separate question. I will extend the comment to say that exponent forms with a "." also skip the adjustment.

For "ML" and "LL", CurrencyGroupSizes is { 2, 3, 3 }. With that, 123456.789 shows as "1,234,56.79", which is neither Western nor Indian grouping. The doc already promises 3,2,2 for the L grouping, so I will switch both codes to { 3, 2, 2 } and fix the example to "1,23,456.79". I will also drop the "or 2,3,3" wording from the summary.

The final else calls string.Format(format, formatProvider). That treats the caller's string as a composite format whose only argument is the provider, so the amount never appears. I would rather pass format and formatProvider to m_nValue.ToString, so a standard or custom numeric format like "N2" works on the value, which is probably a double given the divisions nearby. Building a composite string around it would fight the IFormattable contract.

Tests should cover several cases. ToString() with a null Format should return without recursing. "ML" on 123456789000 should give "1,23,456.79" under a culture whose currency pattern fits. "LL" should show the same grouping. A numeric format such as "N2" should include the value. The rounding path should handle an exponent string that contains a "." without throwing.